In `PZLRContract.Reject`, the zero approval amount sits in a variable called `blockNumber`, and a loop elsewhere names transfer-batch events `winner`. These names are misleading. Readers could mistake the approval amount for a block number, so the names should say what the values actually hold.

`Reject` waits out the enigma timeout and parses "0" into a BigInteger. It then builds an `ApproveFunction` whose `Amount` is that value, which resets the spender's allowance to zero. The value is called `blockNumber`, but it has nothing to do with blocks. That name was probably carried over from some other code. I'll rename it to `amount` so it matches the `Amount` property it feeds. The transaction itself, including the legacy signing flag, `FromAddress` and the call to `ProcessPZLRTransaction`, stays exactly the same.

This is a local rename, so behaviour doesn't change and there are no edge cases to handle. I'm tidying the same kind of naming in the `PUZZLRContract` asset loop. There each `EventLog<TransferBatchEventDTO>` is called `winner`, and `transferBatch` describes it better. No new test is needed. Existing coverage of `Reject`, if there is any, should still show a zero approval being sent for the given spender.